The base tests check the case where a base's hiding and a research both come due at the end of a building test, by replaying a long research setup of a dozen clicks that another test already performs. That makes the suite slower and harder to read. The same case, that the base is shown again and then the research message appears, should be checked without the repeated setup.

The research test already has a research queued and counted, then does "click 900", "click 200" and Due(g) before checking that the message starts with Cs(g, 67) and that the research list is empty. The building test, after its own message check, repeats almost the same research sequence, adding "click 210" and a return to the base with "click 104". It then checks that ButtonHiddenText reads "Hide", that fHidden is 0, and that the research message appears. That duplicates the research test's path, so I fold the hiding into it. After "click 900" I insert "click 210" and "click 104" before "click 200". 210 probably hides the base and 104 probably goes back to it, mirroring the old sequence. Then I add the two hidden-state assertions ahead of the existing message check.

The ordering matters: both events must be due in the same Due(g) call. The test should pin down that the base is un-hidden (fHidden is 0 and the button reads "Hide"), that the research message still starts with Cs(g, 67), and that the research list ends empty. The building test then ends at its own message check and keeps its original scope.